The CMake project model is hard to follow and has two quiet faults. It reaches into cryptically named members of the root node, the target renamer, file descriptors, browse settings and the remote file system. Checking whether a source file exists for a remote project does not reliably use the remote path. The file nodes that a folder-like group generates are attached to the caller-supplied node instead of the group that owns them. I want the project code to use meaningful members, check remote file existence against the correct path, and parent generated file nodes to their owning group.

Today `CMakeProject` leans on members whose names say nothing. `CurrentSourceItems` walks `m_RootNode.d_4`. The startup-target and per-target-settings migration after `EditManager.ApplyTargetOverrides` reads `renamer.a` and `renamer.b`. The CMake-document close filter tests `Descriptor?.f is CMakeListsFile`. `SourceFileExists` branches on `a.f == PathComparison.c` and passes `a.i` to both `File.Exists` and `RemoteFileSystem.r`. The same pattern shows up in neighbouring code: `FolderItem` reads `Descriptor?.f`, and `CMakeTargetItem` reads `target.g`, `target.y` and `target.b1`. Those files are moving to `DebugTarget`, `RawModel`, `SourceDirectory` and `Owner`, so this file should use the same readable members.

The renames themselves are mostly mechanical. `d_4` becomes `Children2`, the renamer's two targets become `OldTarget` and `NewTarget`, and the descriptor's owning object becomes `Owner`. I need to get the direction of the rename right. The startup target is compared against the old name and replaced with the new one. In `TargetSettings`, the entry is copied under the new key and then the old key is removed. Swapping the two would silently lose settings, so the order of those two operations stays as it is.

`SourceFileExists` is where behaviour really changes. The old code fed the same field `i` to both the local and the remote check. I am not confident that one field is right for both cases. A remote project needs the remote path handed to the remote file system, and the local check needs the local path. I also prefer `!a.IsRemote` over comparing against an opaque enum value like `PathComparison.c`. I need to confirm that `IsRemote` means exactly what that comparison meant. If `PathComparison` has more than two values, the two tests may disagree for the ones other than `c`, and I have to check that. The fallback to `File.Exists` when `RemoteFileSystem` is null stays in place.

The other real fix is in the nested helper whose method `d` builds `FileNode` instances. The method takes a parameter named `a`, while the class also has a field `a` (reached as `this.a`) holding the entries. The node was being built with the parameter as its owner. Those file nodes are generated by this helper object, so they should hang off it. That way, walking up from a file reaches its group rather than whatever node the caller passed in. Passing `this` is the probable intent. The name collision between the parameter and the field is exactly why the wrong one ended up there. I should still check that the helper type is accepted as the owner argument. I also need to check whether any caller relied on the old parenting, for example code that resolves a file's folder or target by walking parents.

Other places that read `Descriptor.f`, `renamer.a`/`b` or the old browse-settings fields probably need the same update. I should search the project for remaining uses rather than assume these are the only ones. The `using BSPEngine` added in the target item suggests that some of the new member types live there, so the imports here may need checking too.

For tests, I want to pin down a few things. Renaming the startup target moves both the startup setting and the per-target settings entry, and the old key disappears. `SourceFileExists` calls the remote file system with the remote path when the project is remote and `RemoteFileSystem` is set. It falls back to `File.Exists` with the local path otherwise. Generated file nodes report the helper group as their parent. Closing CMake documents still closes only files whose owner is a `CMakeListsFile`.